If the user closes the loading splash while a download is still reporting progress, the launcher hangs. The next text or progress update, or the final quit, blocks forever. Updates and quit arriving after the splash is gone should simply go through so the launch can carry on.

Today `ChangeText`, `ChangeProgressBar` and `Quit` each wait on `_locker_splashscreen`, an AutoResetEvent, before they marshal their work onto the form's thread with Invoke. The two update calls set the event again inside the invoked delegate. Once the form is closed, Invoke throws and the catch eats the exception, but the delegate never ran, so nothing sets the event again. The next caller waits on it forever. So I set the event in both catch blocks as well. That keeps the one-at-a-time handoff and frees the next caller when the form is gone. Dropping the wait altogether, or waiting with a timeout, would either lose that serialisation or add an arbitrary delay. I still need to check how `Quit`'s own Invoke behaves against a closed form, so that it does not throw on the download thread.

The test opens the splash and reports 50 so the form is fully up. It then closes the form on its own thread, as a user would. A background thread then calls `ChangeText` with `DOWNLOADING_CALLER`, then `ChangeProgressBar(-1)`, then `Quit`. The test asserts that this thread finishes within 10000 ms. It reads the private static `_splashscreen` by reflection to get the form.